Several spots in BaseFloor are written more verbosely than the rest of the codebase. The base class is reached as `base.transform` even though nothing overrides it. The "Obstacle" layer is asked for by building a one-element string array. LINQ lambdas spell out their parameter types and generic arguments. Singleton lookups carry a full `Dralavel.` namespace prefix. This noise makes the floor logic harder to read and review. I'd like these spots tidied into the plain, idiomatic form used elsewhere, with no change to behaviour: the same obstacles found, the same facing and road meshes built.

This is a readability pass over BaseFloor with no intended change in behaviour. The facing calculation lerps from `base.transform.forward` toward `newFacing` by 0.15. Since `transform` is a property inherited through MapObject and is probably not hidden or overridden there, `base.` and `this.` resolve to the same member. So I write `this.transform.forward`, which matches the `this.`-qualified style used nearby, for example `this.MyWorldPos`, `this.Forward` and `this.PrevFloor`. If MapObject did declare a `new transform` member, the two would differ, so I'll make sure it doesn't before I change it.

The obstacle search passes `new string[] { "Obstacle" }` to `LayerMask.GetMask`. That method takes `params string[]`, so passing the single string directly compiles to the same call and gives the same mask. The same applies to the `Physics.OverlapBox` sweep in the coroutine, where the mask is built inline. The box extents, the rotation from `rotateAngle` and `QueryTriggerInteraction.Collide` all stay exactly as they are.

In the LINQ chain over `ObjectSearcher.GetObject`, the lambdas declare `(Collider n)` and `(MapObject n)`, and the chain ends with `ToArray<MapObject>()`. Type inference already produces those same types from the source sequence and the selector's return type. I can only drop the annotations if `GetObject` returns something enumerable of `Collider`, which I should check. If it returned a non-generic or wider type, inference would fail to compile rather than silently change meaning, so the compiler guards this step. The result stays a `MapObject[]`, filtered so that nothing carrying a `Train` component gets through.

For the singletons, `Dralavel.SingletonMonoBehaviour<ObjectPutter>` and `Dralavel.SingletonMonoBehaviour<EnvironmentManager>` can be shortened only if `Dralavel` is already imported with a using directive, or if BaseFloor sits inside that namespace. Nothing else in the project changes along with this, so I need to confirm that existing condition holds. I also need to check there is no other `SingletonMonoBehaviour` type in scope that would make the short name ambiguous. Note that the similar `ObjectPutter` and `EnvironmentManager` names are already used unqualified in this file, which suggests their namespace is visible.

I considered going further, for instance dropping `this.` everywhere or rewriting the mesh loop. I'm keeping the scope to these spots so the review stays trivially checkable. There's no new logic to test. A compile check plus a quick play-through that spawns floors is enough: confirm that obstacles on a floor are still collected with trains excluded, that the far-sweep coroutine still finds targets, and that road meshes still use `PlayerRoadMat`. An existing test of the obstacle query, if there is one, should pass unchanged.